The API's login state is held process-wide, so once an admin logs in, any other client sees itself as logged in. It can then fetch the session status and a database backup. Login state should belong to each client's session, so that only a logged-in client can do these things.

Right now WebApiConfig keeps user_id and pages_dt as plain static fields. Whoever logged in last sets them for every request in the process. So a fresh client calling /api/session/status or /api/session/backup gets the admin's answer. The fix is to keep both values in the ASP.NET session and leave callers using the same names. To do that I turn them into static properties that read and write HttpContext.Current.Session, with the user id falling back to an empty string. One catch: Web API's HttpControllerHandler doesn't ask for session state, so Session is probably null for the api routes under Mono. In global_asax I swap that handler in PostMapRequestHandler for a subclass that marks itself IReadOnlySessionState. That should be read-only access, so the login path that assigns these values still needs a look.

The existing backup test is the natural place to pin this down. Right after the admin downloads a PGDMP dump, I open a second Site with no login and assert two things. Its status contains "false", and its backup response doesn't contain the dump signature. The admin's own requests should still succeed.